The paged grid control has three display faults. Once export is set, even to false, the export button stays. The record total for a filtered DataView counts hidden rows. The page box shows one less than the pager's page number. All three should match what the user sees.

The EnableExport getter only checks that ViewState["EnableExport"] is not null. Any stored value, including false, therefore reads as true, and a grid cannot be switched back off. I read the stored bool instead, and when nothing is stored I return the backing field _EnableExport. For a DataView source, RecordCount takes Table.Rows.Count, so rows that RowFilter excludes are still counted. DataView.Count gives the visible rows. The non-jump branch writes PageIndex into PageNumberInput, but PageIndex is zero-based. The jump probably reads that box back as a one-based page, so I write PageIndex + 1 to match the pager.

Tests should pin each fix. With EnableExport set true, the rendered grid contains "ToExcel$". After setting it false and binding again, it must not. For twelve rows filtered with "Id > 5", the total must render as 7. A "ToExcel$" postback at PageIndex 2 must leave "3" in the box.